In the battle test scene, a hero unit that has no target to hit cycles back into its target check right away. It never waits and never plays an idle animation. Real heroes in the game wait between checks while idling, so the fake hero does not match how heroes behave. Tests that depend on that waiting cannot work. The hero should wait in an idle state for one loop of an idle animation before it checks for a target again. Enemy units keep their current behaviour.

Right now the FSM built in UnitPrefab sends the "WAIT" event from CheckFakeHeroTarget straight back to "Check", and that holds for every unit type. For a hero, both stepBackwardEvent and goForwardEvent are "WAIT". So a hero with nothing in range re-enters Check over and over and never spends a frame anywhere else. I want the hero to route WAIT to a "Forward" state instead. That state plays a looping "Idle" clip through PlaySpriteAnimation, with loopEvent set to "LOOP", and LOOP transitions back to "Check". I register the Idle clip on the unit's exSpriteAnimation inside the existing Hero branch, next to Skills, so enemies never get the clip or the state. I keep the ternary on the WAIT target so enemy units still self-loop as before. I could have used a plain timer state, but hooking onto the clip's loop event matches how heroes are meant to idle. It also exercises the loop event path.

For wrap modes other than ClampForever, the loop event fires only when anim.time passes anim.length while prevAnimTime had not yet reached it. The old test, prevAnimTime < anim.length, misses the case where the previous time lands exactly on the length. That case is likely with a fixed step and a 0.3 clip, and it would strand the hero in Forward. Changing the test to <= covers it, and that change goes with this one. A test should check three things. A hero with no target ends up in Forward. It returns to Check after the idle clip loops. An enemy with no target still goes from Check straight back to Check.